The doc comments in RoomStyleAndType are written in Chinese, and so are those in the shared helper classes around it. Anyone on the team who does not read Chinese cannot tell what its fields and lookups mean. That includes the province → city → county table, the unknown-code return values, and the rendering flag. We want these comments in clear English, saying the same things they say now, without changing any behaviour. The code should read the same way for everyone who maintains it.

RoomStyleAndType loads room types and styles with their codes from Resources/RoomStyleAndType, and the province/city/county tree from Resources/Regions. It exposes lookups. FindRoomStyleByCode returns the style name, or an empty string when no item matches. FindRStyleCodeByName and FindRTypeCodeByName return the code, or 0 when the name is unknown. proviceDic is a nested dictionary from province to city to a list of counties. IsRender marks that a cloud render is in progress. Every one of these facts is commented only in Chinese, so the fallback values and the shape of proviceDic are easy to miss for English readers.

I will translate the class summary and the method summaries to English, keeping each stated contract exact: an empty string for an unknown style code, and 0 for an unknown name. The class summary already says the class tracks whether a cloud render is running. So I will drop the separate one-line comment on IsRender rather than repeat it. proviceDic keeps a short arrow-style summary. The misspelled names, such as proviceDic and FindRStyleCodeByName, stay as they are. Renaming them would ripple into callers for no gain in a comment-only pass.

The same translation is happening in ZFTools and ShareMethods, so the wording should match across the three classes. No logic changes in this class, so there is nothing new to test. A build check that the file still compiles is enough. If anything, an existing test could confirm that an unknown code still yields an empty string and an unknown name yields 0, as the new comments claim.